The circle detector in GraphicsDetect picks the wrong circle when several Hough candidates tie. It is meant to choose the candidate whose edge-point distances spread least, but it always returns the first candidate in the list. The success path also leaks two working bitmaps on every call, which adds up when detection runs repeatedly. Both should be fixed.

Peakch computes a sample standard deviation of the edge-point distances for each tied candidate into vValue and takes the smallest with Min. Findarr then fills loctemp with the indices whose spread lies within half of (max-min)/20 of that minimum. fortemp is passed by value, so it stays 0, and the code reads prow[fortemp], pcol[fortemp] and pr[fortemp] directly. That always returns candidate 0 and ignores the spread measure. Rather than change Findarr's signature to pass back a position, I'll keep fortemp as a position within loctemp and index through it with loctemp[fortemp]. That gives the first candidate whose spread counts as matching the minimum, and I'll update the summary comment to say so. The minimum always matches itself, so loctemp[0] is probably always filled, but Findarr's behaviour is worth a quick check.

In the success branch, tempImage2 is unlocked and cc is returned, but neither temp bitmap is disposed. I'll dispose both after UnlockBits. Other return paths, like the else branch, still need a look for the same leak. A test should build tied candidates where candidate 0 does not have the smallest spread and check which one is returned.